In the gauge wizard, the preview box drifts as the user steps forward and back through the pages. It should stay in place, 5 px below the element panel with the same top and height, so the preview does not jump between steps.

The preview container, _gaugeControlBorders, currently has its Anchor set to AnchorStyles.None. With no anchor, WinForms keeps the control centred proportionally inside its parent. When NavigateGaugeWizard swaps pages, the surrounding layout probably resizes or shifts the parent, so the box moves. Over several Next and Previous steps it ends up away from its spot under elemBrowserPanel. Anchoring it to Top pins its distance from the parent's top edge. That is the smallest fix and leaves the designer layout alone. Recomputing the bounds by hand after each step would also work, but it would fight the layout engine, and the designer property already covers this.

The test opens the form and records the box's Bounds. It then navigates forward six times and back six times and asserts the Bounds are unchanged. It also asserts that Top equals elemBrowserPanel.Bottom plus 5, which pins both stability and the intended gap.